When a VNC session closes, its tab is torn down before the VNC form itself. Focus can still sit in the form's vncControl while that tab is already being destroyed. Closing a VNC session should cleanly remove both the form and its tab, without that ordering hazard.

Right now tmrClose_Tick turns off the timer, disposes Me.Parent (the hosting tab, when there is one), and only then disposes the form. Disposing the parent first takes down the form's container while the form and its vncControl are still alive and may still hold focus. I want the reverse order. I'll capture Me.Parent into a local before disposing the form, because after Me.Dispose the form is no longer attached and Me.Parent can't be relied on. Then I'll dispose that captured parent if it isn't Nothing. A short comment will record why the form goes first.

The case with no parent, a form that is not hosted in a tab, still just disposes itself. I'm not changing the timer logic. A test should close a VNC tab while its control has focus and check that both the form and the tab end up disposed without an error.